The tag user group refresh in the access manager parses each row's first cell into a variable named idKeySchemeTableColumnData. That name looks copied from key-scheme code and misleads readers. It should say that it holds the tag user group ID. Behaviour must stay the same.

In the tag user group refresh loop, the first cell of each row is parsed with int.TryParse into idKeySchemeTableColumnData. That value is then passed as the ID to the TagUserGroupClass constructor. The name suggests a key-scheme table column, and that has nothing to do with this row. Anyone matching the fixed offsets against the constructor arguments has to work out what the value is. The same kind of cleanup is happening in sibling parsers, such as nstring becoming cells and configuration becoming triggersNode, so I am renaming this one to idTagUserGroup.

This is a pure local rename inside the enclosing block. The parse, the fixed offsets idx + 1 to idx + 3, the null last argument and the silent skipping of non-integer rows all stay exactly as they are. I only need to update the one use in the constructor call. A test on the existing refresh should show the same list of tag user groups, with the same IDs, before and after the rename.